Incoming chat messages from a player who has already left the table make the chat handler throw when it tries to match the sender to a seat. Messages whose sender can no longer be found should be ignored quietly, so chat keeps working for everyone else.

The handler looks up the sender with HNGameLogicTable.Instance.GetUserByUserID(data.SendUid) and keeps the result in info. It then loops over desk stations, fetching each seat's player, and compares playInfo.UserID against info.UserID. The existing comment already admits the flaw: if the sender has left and the lookup returns null, that comparison dereferences null and throws, as soon as any seat has a player. The simplest fix is to bail out right after the lookup when info is null. There is no seat to attach the bubble to anyway, so showing nothing is the right result.

I put the check before the face/emoji detection rather than guarding inside the loop. That way no work happens for an unknown sender, and the guard sits in one place. I also reword the comment at the comparison so it no longer describes a crash that can't happen. A test should send a message with a SendUid that isn't at the table and check that nothing throws and no bubble appears. A known sender should still show as before.